The docking layout engine and the layout tracker expect a container contract for docking behavior, initialization state, drag anchor and extent. IDesignableContainer exposes none of these; it only has generic control-style members. The contract should offer what the layout code needs, so docked layout works against the interface.

IDesignableContainer currently declares DockingStyle, Docked, DockingSupported, ParentInternal, Location, VisibleOnScreen and Size. DockingLayoutEngine needs more specific things, and today it reaches for names like DockSide, ZChildInitial, ZPositionInitial, DockingSize, IsAutoSizingPerformed and UpdatingLayout. ControlLayoutTracker is built on a separate LayoutHost. I will replace the interface members with DockingBehavior, IsInitializing, HasDockingTabs, DragControl/DragPoint (read-write), IsResizingOrDocking and Extent (read-write), keeping each one's getter/setter shape. Then the engine and the tracker can both use the one contract, and a second host type is not needed.

The semantics need care. DragControl is a one-shot anchor that may be null, and the engine clears it after each pass. IsInitializing true makes the engine skip relayout. HasDockingTabs now decides whether the tracker restores a stored layout. The tracker also uses ChildControls and ClientBounds, which still need a look on the interface. Every implementer must be updated. The summary comment still names DockingStyle and Docked and should be checked. Tests should check that the anchor is cleared after Layout, that layout is skipped while initializing, and that Extent is written back.